Pressing F1 in the My Number password dialog does nothing. Every other window opens the PDF help, but this dialog, whether it is opening an existing number file, setting a password for a new file, or changing the password, gives the user no help. F1 should open the help at the page for whichever of the three modes the dialog is in, just as the rest of the application does.

The dialog's constructor already works out its mode. It uses isChange and isNew, where isNew is set only when the dialog is not in change mode and the file does not exist yet. It sets the title from the mode, but it has no key handling and no form Name. The help pages are owned by the main window, through its GetPasswordDialogHelpPage lookup, and that window sits in the Lambda namespace. The dialog is in FendevioCipher and probably cannot reach that window directly. So I am giving the dialog an internal static Func<string,int> called HelpPage. The main window assigns its lookup to it while it builds its components. I prefer this to passing a callback through every place that constructs the dialog, because those call sites would all have to change, and a static hook only needs to be wired once.

In the constructor I set Name to DialogPasswordChange, DialogPasswordSetting or DialogPasswordInput, using isChange and isNew, whereas the title uses only isChange. I turn on KeyPreview so F1 is caught even while a text box has focus. On F1 the handler calls ShowHelp.ShowPDFHelp(HelpPage(Name)). If HelpPage has not been assigned yet, for example when the dialog opens before the main window exists, F1 is simply ignored instead of throwing. A test should check that each mode produces the expected Name, and that F1 with a null HelpPage does nothing.